Several identifiers in the MelroRia MCE channel configuration code carry misleading or misspelled names. The registry path constants and the install-path value name are named after "DVB_LINK", but they hold the MelroRia registry keys. There are also plain typos: a local called "lingupChannels", "Croup" instead of "Group" in the group-header constants, "treeVie", "Templace", a boolean result named "photo", and a parameter "device" for a list of devices. These names make the code harder to read and search. They should be corrected so that names match what they hold, with no change in behavior.

In this file, the registry lookup relies on two path constants, RKEY_DVB_LINK_X64 and RKEY_DVB_LINK_X86, and on RKEY_DVB_LINK_VALUE_INSTALL_PATH. GetMelroRiaRegistryPath picks the x64 path when IntPtr.Size is 8 and the x86 path otherwise. The loader then reads "Install Path" from that key to find MCConfigProvider.dll. The string values already point at TorteTix\MelroRia, so only the names are wrong. I'll rename them to RKEY_MELRORIA_*, matching the method name and the error text "MelroRia installation path was not found in registry". Further down, the lineup loop uses a local called lingupChannels. That is a typo for lineupChannels, and all three of its uses move together.

These are identifier-only changes. The constant values, the registry key strings and the "Install Path" value name all stay exactly as they are, so what is read from the registry and what gets loaded is unaffected. The constants are private, so renaming them here can't break other code. I could also have renamed GetMelroRiaRegistryPath or reworked how the architecture is checked, but that is outside a naming cleanup. I'm leaving it alone.

The same kind of cleanup belongs in the neighboring files. WizardData's constructor parameter becomes devices. FindSatellite's result flag, photo, becomes success. mainChannelTemplace becomes mainChannelTemplate. treeVieLogicalChannel becomes treeViewLogicalChannel. The header constants AllCroup, OldCroup, NewCroup, ChangeCroup and DelCroup become their Group forms. Those constants are public, so every reference has to change along with them. The device-content builder that calls MakeGroup is one of those references. I still need a project-wide search to be sure no XAML binding or other file uses the old names. The string values "All", "Old", "New", "Changed" and "Deleted" don't change, so the headers users see look the same.

Testing is mostly a matter of the build. A successful compile shows every reference was updated. A simple check worth keeping is one that asserts GetMelroRiaRegistryPath still returns the Wow6432Node path in a 64-bit process and the plain SOFTWARE path in a 32-bit one. It should also confirm that the install-path value name is still "Install Path". A similar check should cover the group header texts, confirming their display strings are unchanged.